Troubleshoot log calls across the codebase pick their severity from several differently named members of TROUBLESHOOT_LOGLEVEL. Examples are LOG_LEVEL_MAX, FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE, TSLOG_INFO and TROUBLESHOOT_INFO, and nothing signals which one to use or what each means. The call sites should use one small, consistent set of level names. This makes the intended severity obvious and lets the troubleshoot log be filtered in a predictable way.

In the venue discovery manager, every troubleshoot call tags its entry with TROUBLESHOOT_LOGLEVEL.LOG_LEVEL_MAX. That covers CND_VENUE_DISCOVERED, CND_NO_VENUE_DISCOVERED and CND_EXCEPTION. The evaluator classes use FB_LOGLEVEL_INFORMATION or TS_NONSENSITIVE for the same CND_EVALUATION_PASSED event. The plugins use TSLOG_INFO and TROUBLESHOOT_INFO. The enum has probably piled up overlapping members, so the same kind of message lands at different levels depending on who wrote the call. I'm settling every call site on a small set of plain members. INFO is for the evaluation-passed and plugin messages, and VERBOSE is for the venue manager's per-venue and exception entries.

I'm mapping the manager to VERBOSE because CND_NO_VENUE_DISCOVERED fires once per non-matching venue, not once per discovery, as the comment there notes. That is chatty detail, not a summary. The CND_EXCEPTION entry is also moving to VERBOSE. _log.Error still records the exception, so it stays visible in the main log. Whether the troubleshoot copy should stay at a lower level needs a check against how the log is filtered. The disableTroubleshootLogging and disableTSLogging guards stay untouched.

The other option is to keep the old names as aliases. I'm not doing that, because it leaves the ambiguity in place. Once every reference to the old members is gone, the enum itself can be reduced, and any remaining references will then fail to compile. A test should check that CND_EVALUATION_PASSED is written at INFO and the venue manager's entries at VERBOSE. It should also check that a VERBOSE-filtered logger drops the manager entries.